When a student's registration has an address, city and state but no pincode, the printed CBSE/CCE report cards should still show the address line, for example "Main Road,Pune-MH". This needs to hold for both the two-term and the three-term report card on the CBSE CCE screen, and for the report card printed from the separate CBSE report card screen. Missing pincodes are common in the data, and a report card without the parent's address cannot be posted or checked. Add test coverage that prints each of these cards for such a student and confirms the address appears.

The report cards are built from StudentReg, and the address text probably joins Address, City, Pincode and State into one string. If that string is put together in SQL or in a report formula, a NULL Pincode can turn the whole result NULL, or leave stray separators, so the printed address goes blank. That is the case I want to guard against. Rather than trust one entry point, I check all three places a card can be printed from. On frmCBSE_CCE that is the two-term and the three-term layout, with rdbSessionTerms3 switching between them. On frmCBSE_R_Card it is the print tab.

For the check I export the report that actually opens. A helper runs the print action through the existing AnsweringClosingDialogs, takes the last frmStdRecipt that is open, and exports its crystalReport to character-separated text in a temp file. It then closes the viewer and returns the text. Looking at the rendered output catches both SQL and formula causes. Checking paramValues would not, because the address may not pass through a parameter at all.

The setup reuses ClassWithStudents and MarksOf. Then a single UPDATE sets Address='Main Road', City='Pune', Pincode=NULL and State='MH'. For the CCE screen I pick the print tab, fire tabCBSC_CCE_SelectedIndexChanged, pick "Std 1-A", and double-click the grid row to select the student. For the R-card screen I tick the first grid row's checkbox instead. The expected text "Main Road,Pune-MH" fixes the format as comma after the address and hyphen before the state, with nothing left where the pincode would go. If a layout renders the address differently, or the null-handling needs fixing in the query or report, the test will show it. Whatever fix that takes would go in the other source files.